Copying the annual life-cycle cost figures into new cost entries gives wrong results. The year lookup is off by one, so year 1 returns the second year's value and the last year can fall outside the array. The stored comma-separated cost text also depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, the values get mangled. Costs should round-trip correctly per year on any locale.

GetCostByYear takes a byte year and indexes AnnualCosts[year] directly. The caller asks for year 1 first and then loops i from 2 up to Helper.MAX_LTCF_YEARS, so years are clearly 1-based. The costs array, though, is sized Helper.MAX_LTCF_YEARS and filled from index 0. So every lookup is shifted by one, and asking for the final year runs past the end of the array. The fix is to subtract one inside GetCostByYear rather than change callers to pass 0-based years. The byte parameter and the calling loop already treat years as 1-based. Year 0 would then be an invalid input, which I won't guard beyond the existing array bounds.

The second problem is culture. The cost string is a comma-joined list. The code writes it with sb.Append and AppendFormat and reads it back with decimal.Parse, all under the current culture. Under something like German, "1,5" is written, and splitting on commas then breaks the values apart or parses them wrongly. Both sides need CultureInfo.InvariantCulture: the parse of each cost, the first value's ToString, and the AppendFormat overload. Data already saved under a comma-decimal culture probably needs a look.

A test should check that year 1 maps to the first array element and the last year to the last element. It should also check that a round trip of fractional costs under a comma-decimal culture keeps each value and the count.